The test helper that fills in shared person fields (name, office, external ID, last update, active flag) sets them through `dynamic`. A misspelled or renamed property only fails when a test runs. The helper should get compile-time checking so such mistakes show up at build time, as part of a wider tidy-up of the tests.

Today `Person<T>` casts its argument to `dynamic` and assigns `EntityId`, `FirstName`, `LastName`, `OfficeGuid`, `ExternalID`, `LastUpdate` and `Active` by name. A comment justifies this by saying `User`, `Clinician` and `ClinicalAssistant` share these fields but no base type. That claim looks stale. If the person types probably derive from `User`, a `where T : User` constraint lets me assign the fields directly on `person`, drop `dynamic` and delete the comment. Assignments stay the same, including the fixed `new DateTime(2024, 3, 1)` and `Active = true`.

Before relying on that, I need to check every call site of `Person`. Each type passed in has to be `User` or derive from it, or the constraint will not compile. If `Clinician` or `ClinicalAssistant` turns out not to inherit from `User`, I would need a shared interface instead. No new test is needed. The existing tests that build people through this helper should still compile and pass unchanged, which confirms the fields are set as before.